DataChannel's GetCount always returns zero and ReadChunk does nothing, so callers see an empty channel even when the native channel holds entries. Both should report and copy the channel's real handle entries into the caller's buffer, with count updated.

Right now GetCount returns a hard-coded zero, and ReadChunk has an empty body. The caller's items array and the count passed by reference come back untouched, so nothing upstream can page through the channel. The native channel pointer, nativeChannel, already holds an Entries collection of Handle records. The partial class's other members use it too: GetEntryCount reads its Count and GetEntry marshals from it. So the count should come from Entries.Count, cast to ushort to match the declared return type. A channel with more than 65535 entries would wrap, but the ushort signature is fixed.

For ReadChunk I'll follow the shared Records.Read helper that MediaReader and PictureSource use. It takes Entries, typeof(Handle), the start index, the caller's array and the count. I won't copy by hand with a per-element PtrToStructure loop, because the helper keeps chunking and count semantics identical across readers. Both methods become unsafe for the pointer dereference. A test should check that GetCount matches GetEntryCount. It should also check that a chunk read fills items with the same Handle values GetEntry returns and sets count to the number copied. Reads near the end of the list and reads after disposal probably deserve a look too, since a() nulls the pointer.